Under Mono, the test that calls a hosted WCF service through a factory channel leaves a completed TransactionScope on the xunit thread that ran it. Database connections that later tests open on that same thread then fail. The suite should pass however the tests are ordered across threads.

Right now FactoryChannelCallsAHostedServiceAndReportsClosed does its work directly on the xunit thread. It starts a TcpListener on loopback, hosts the service, calls it and checks that the channel reports closed. Mono's WCF leaves an ambient, already-completed TransactionScope behind on whichever thread makes the call. Transaction scope is thread-bound, so every later test scheduled on that thread inherits it and breaks when it opens a database connection. This probably matters more now that new tests such as the site/login ones reach the database. I can't reliably clean up the scope state that Mono leaves, so I'll keep it contained.

I'll move the existing body into a static CallHostedService and run it on a dedicated System.Threading.Thread, which I start and then Join. Whatever leaks dies with that thread. An exception thrown on that thread wouldn't fail the test on its own, so I'll catch it and rethrow it wrapped in an AggregateException after Join, which keeps the original failure and stack. A comment will explain the reason. The test should still fail on a bad assertion, and later database tests on the xunit thread should stop failing.